The settings save and load code is very hard to maintain because many of the members it relies on have meaningless names: user folder path constants, the helpers that serialise values and check roles, the user's enabled segments and preferences, the toast and IV-divider settings, and the exchange download info. Readers cannot tell what is saved or restored without chasing every declaration. These members should carry names that say what they hold or do. Saving, loading and default values must behave exactly as before: same paths, same keys, same fallback values.

Today the save path writes the main window layout to UFTConstants.aave plus aawl plus a hidden-string suffix. It stores the spot rates window state only when NorenStores.userData.ahgq contains a given text and the window exists. It serialises userData.ahhm, UFT_Popup.ahug, exchange lists, ScripsStore.xyq and other item lists through UFT_Helper.acme. The load path sets OrdersStore.afte with a default of true, sets MarketWatchItem.I1i1lii1IlIi with a default of 6, and calls the blu alert store only when UFT_Helper.acmb approves a role. A separate routine lists files under UFTConstants.aavv. All of this works. The problem is that none of these names explain themselves, so every edit means looking up what each one is.

I want to give these members names that describe them, and change nothing in how the code behaves. acme becomes TrySerializeString, because it fills a ref string and the callers pass an empty string in. acmb becomes IsRoleEnabled. ahgq becomes EnabledSegSet, since the check is a Contains on a segment text. ahhm becomes UserPreference. xyq becomes ExchDwnldInfos. afte becomes ShowToasts. The odd I1i1lii1IlIi becomes DefaultIVDivider. The same effort reaches other files. There, NorenStores.Settings becomes settingsStore, the deserialiser becomes TryDeserailizeString, and acma becomes ShowLogMessage. I keep the spelling TryDeserailizeString as it is, so callers match the declaration. I am deliberately not renaming everything in one go: UFT_Popup.ahug, aawl, aaxy and the other key constants keep their names for now. That keeps the change reviewable, and these renames are the ones readers hit most.

The one spot that needs real care is the folder path. Both aavv, used by the GetFiles call, and aave, used by SaveLayout, are to become USER_FOLDERPATH. That is only a pure rename if the two constants hold the same value. I still need to look at their definitions. If they differ, the layout file or the file scan would quietly move to another directory. Existing users would then lose their saved layout, or the three-file early return in the scan would behave differently. If they are equal, I fold them into one constant. If they are not, I keep two names.

Everything else has to move in step with the call sites. The declarations in UFTConstants, the user data class, UFT_Helper, OrdersStore, MarketWatchItem and ScripsStore get the new names. Every other reader of the old names needs updating as well, or the build breaks. These are compile-time renames, so the compiler will list any reference I miss. Reflection or string-based lookups would not show up that way, so I should search for the old names as text too. That matters especially for anything serialised by member name, such as UserPreference, where a saved settings string might carry the old property name. That needs checking before I rename any serialised member.

The default values must not change: 6 for the IV divider, true for toasts, 1 for aayl, false for aaxv and abcf. Neither must the settings keys, which stay as the existing UFTConstants key names. Otherwise existing users' stored settings would read back differently.

For tests, I want a save-then-load round trip with unchanged keys. It should show ShowToasts and DefaultIVDivider keeping their stored values and falling back to true and 6 when the keys are missing. It should also check that the layout file is written to the same full path as before the rename. Another test should confirm that the user preference and the exchange download info still serialise through TrySerializeString to the same string as before. A last test should check that IsRoleEnabled gives the same answer as the old role check for an enabled and a disabled role.